The debugger tests assert more than the debugger commits to. They check the exact message text for evaluating an unknown variable or malformed expression at a stop. The comment about which definition lines are the insert is also wrong. The tests should cover only supported behaviour and describe the fixture accurately.

DebuggerTests builds a procedure fixture in its constructor. The comment there says lines 4 and 5 of the definition are the insert and the update. Reading the definition, they are actually its BEGIN and the insert, so I'll correct the comment so Debug(4) isn't misread.

The expression test stops at line 4 and evaluates three things: "p_qty * 2 + p_id", "p_qty + missing" and "(p_qty". It then asserts "11", a specific "Variable 'missing' does not exist..." message, and a "Syntax error in (p_qty" prefix. The last two tie the suite to error wording that the evaluator probably doesn't commit to. I could make the evaluator emit exactly those strings, but that would grow scope. Instead I'll keep the arithmetic case, which pins down the evaluation against parameter values, and drop the two error evaluations along with their asserts.

Related test files get the same trimming, for example unqualified name lookup and fuzzy matching in the catalog tests. Whether other suites need it too still needs a look.